Several identifiers across the client code are misspelled. In the image grid layout the height values are spelled "Heigth", and the chat, audio and web-connection code have similar slips ("Timetamp", "Usename", "Repeit", "endoced"). These typos make the code harder to read and search, and the misspellings spread through calls. Fix the spelling everywhere without changing any behaviour.

In the ImageGrid layout loop I parse the resolution into naturalWidth and a misspelled naturalHeigth. I scale that height by slotWidth / naturalWidth into newHeigth, use it to raise rowHeight when it is taller, and feed it into imageRect.sizeDelta. The logic is fine. Only the names are wrong. These are locals, so renaming them to naturalHeight and newHeight touches nothing outside the method. I'm deliberately not touching the parsing, the scale factor or the row-height comparison. This is a spelling pass, not a behaviour change, so anything like the Parse throwing on malformed resolutions stays exactly as it is.

The same cleanup covers the sibling files. In ChatView I rename locals lastTimetamp and currentUsename, and in AudioTransmitter I rename the DecodeData parameter. The one rename that crosses file boundaries is AddMessageRepeit/OnAddMessageRepeit. WebConnection calls OnAddMessageRepeit through G.ChatView, so the declaration and every caller have to change together or the build breaks. I'll search the project for any remaining "Repeit" references, including ones that may be wired up by string. No new test is needed. The check is that the project compiles and that chat and image layout behave the same as before.